The start scene is missing several pieces that the shop/tutorial/options/support/experience issue expects. In the battle menu, the avatar button on the selected base does nothing, so a player cannot buy a portrait for caps or wear it. The HUD's experience bar is not wired up, and there is no level-up dialog or cards handed out on level-up. The tutorial has no panels or steps, so a new player can never go through it. These should work from the start scene so the job tests can drive them as a player would. It should also be possible to give a new player the tutorial from its beginning on request.

The scene setup already wires the change-user and support buttons and adds the Helpshift initializer. It stops there. The attack menu's avatar button, the experience UI and the tutorial manager's steps are all left as bare objects with no components or targets, and there is no level-up dialog at all. A click on AttackUI/UnlockAvatarButton therefore reaches nothing, and no confirm dialog opens. The M5 test needs that dialog, then 200 caps taken from 1000, then the NPCBase0_image portrait unlocked.

For the avatar, I set AvatarManager's DefaultPortraitUnlockCost to 200 and DefaultQuoteUnlockCost to 100. I give the unlock button a BoxCollider and a UIButtonMessage that sends "SetAvatar" to the AttackUI object. My understanding is that AttackUI itself decides whether to set the portrait or open a purchase confirm first, so the scene only routes the click. That is better than writing a separate handler in setup, which would copy logic AttackUI already has. The 200 has to agree with the test's expected cap balance.

The experience bar lives on refs.ExpUI, and the panel must be shown with SetActive(true). ExperienceUI needs its name and level labels, a slider with a foreground sprite and color tweens, the level-up object with a position tween, a particle system, the XP boost button passed in as boost, and LeagueLoc. I give these their own method so the main setup stays readable.

The level-up dialog is a new panel under PanelRoot, assigned to ExperienceUI.LevelUpOverlayUI. It needs a UIGrid for the current level's cards, labels, an opening particle system, and a box tween. XPLevelUITransform should point at the bar's level label, probably so the box can fly there. Once past the card-unlocking levels it uses PostUnlockCPI. I give that a single one-card slot with the rarity of Prefabs.Cards[0] and weight 1, so it always yields something that exists. The card face is a new prefab with a collider, a CardPackCard and its labels, finished by Inspector.Defaults. The close button sends "OnClose". A test should check that CardsHeld goes up after a level-up.

For the tutorial, each entry in TutorialManager.Steps gets a name, used for both StepName and RecordEventName. Step 0 is "TWelcome" and each later step is "TStep" plus its index. Each step gets its own panel under TutorialUIPanel and a ButtonContinue that sends "TapToContinue". Step 0 also gets its begin and end functions, "TWelcomeStart" and "TWelcomeEnd". The DocChimp chime needs an AudioSource next to its AudioCue. What the later steps actually show and wait for is scene data, so I leave it blank rather than invent it.

New players should normally skip the tutorial. The starting base template has CurrentStepIndex 26, which I take as finished. Setting GAME_TUTORIAL=1 swaps that for -1 in the template text, so the player begins at the start. The edge case is that this replacement only matches if the template's text is exactly "CurrentStepIndex": 26 with that spacing. If the text differs, the override silently does nothing, and that is worth checking against Prefabs.StartingBase. Tests should cover three things: that the welcome panel appears with the variable set and not without it, that tapping continue through the steps ends the tutorial, and that the avatar purchase survives the autosave.